Paths used for storing user, recipe, parameter and equipment XML files are built with backslash separators. The backslash only separates directories on Windows, so on other platforms these paths would be read as file names containing backslashes rather than as folders. Make the storage paths use a separator form that works consistently across the persistence code.

The user store builds every path by concatenating "C:\\VALRAFEN\\Info\\" with `_filePath` ("User\\"), the user name and `_extension`. That happens in `RefreshUsers`, where a `DirectoryInfo` is created if missing, in `SaveOrCreate` and in `Delete`. The recipe, attenuator-cal, equipment and parameter managers follow the same pattern under Info or Config. On a runtime where backslash is not a directory separator, this probably creates one oddly named entry instead of nested folders. Forward slashes are accepted on Windows and elsewhere, so I'll switch both the base string and `_filePath` to '/' in every manager and keep them consistent.

Path.Combine would be cleaner, but it would mean restructuring every call site. A straight character swap keeps the change minimal. The "C:" prefix stays as it is, since moving the root is a separate concern. Other places that build these paths, such as CSV export, still need a look.

A test should save, refresh and delete a user and check that the file lands under Info/User with the .xml extension.